The folder picker has three faults. It always opens at the application-wide folder path, not at the start path the picker instance was given. Every time it opens, it leaks unmanaged memory for the start-path strings. When the user selects a folder that has no path or cannot be written, the edit box is cleared and a message appears, but OK stays enabled, so the rejected choice can probably still be confirmed.

The picker should open at its own start path and free what it allocates. After a rejection, the dialog should only be cancellable until the user picks another folder.

ShowDialog fills bi.lParam with an ANSI copy of Hajime.FolderPath made by StringToHGlobalAnsi and never frees it. Only pszPathname is released after SHBrowseForFolder returns. The callback then uses lpData only to check that it is not zero. On initialization it makes a second ANSI copy of Hajime.FolderPath for BFFM_SETSELECTIONA, and that copy leaks as well. Both copies use the global value, so the picker ignores this.selectedPath.

I'll build bi.lParam from this.selectedPath and release it with FreeHGlobal beside pszPathname. The callback can only fire while SHBrowseForFolder is running, so the buffer lives as long as it is needed. In the callback, I'll pass lpData straight to BFFM_SETSELECTIONA, since it is the same pointer the dialog hands back. I won't allocate a fresh string in the callback and free it there: one allocation per dialog, owned by ShowDialog, is simpler, and it keeps the message reading the same value the caller set.

If selectedPath is null, StringToHGlobalAnsi gives IntPtr.Zero. The existing lpData check then skips the selection, and FreeHGlobal on zero does nothing, so that case needs no extra guard.

For the rejected selection, the existing branch covers two cases: SHGetPathFromIDList does not return 1, or Utils.CheckDirectoryWritable fails. In both, after clearing hEditBox, I'll send BFFM_ENABLEOK with an lParam of zero to disable OK, before showing the message box. The dialog turns OK back on at the next selection change. lastValidDir is still updated only for accepted folders. I'll update the comment to say that OK is disabled.

The test that picks /proc answers the message with OK and expects Cancel. Its comment should now explain why: after the message, OK stays disabled, so the picker can only be cancelled. That test should keep asserting Cancel for a folder that cannot be written. It would also be worth checking that the picker opens at the path set on the instance rather than at Hajime.FolderPath.